The guaranting-contract tests do not check how pending payments treat credit notes. Nor do they check what the available plafond is for a contract that has no balance. I want a regression test that pins both down. Open credit notes must reduce pending payments, and rejected or consumed documents must be left out. A contract without a balance must report no available plafond (null), not zero, so that "not computed" stays distinct from "nothing available".

GuarantingBalanceHelper exposes CalculatePendingPayments and CalculateAvailablePlafond, which are fed a BuyerGuarantingContract read back through the repository. What the helper does with mixed document types and states still needs a look in its source. The rules I want to fix in place are these. Invoices add to pending payments and credit notes that are not yet consumed subtract from them. Rejected documents are ignored. When the contract has no balance, the available plafond comes back null rather than being derived from Plafond. The contract gets Plafond = 500m precisely so that a non-null answer, for example 500 or 500 minus the pending payments, would make the test fail.

I build an active contract for the Supplier() owner and four documents using the existing Document helper. There are invoices of 100 and 40 and credit notes of 30 and 20. The 40 invoice is set to Rejected and the 20 credit note to Consumed, which leaves 100 − 30 = 70. That figure also catches the wrong outcomes. Keeping the rejected invoice gives 110, and still netting the consumed credit note gives 50. I re-read the contract from the repository instead of using the in-memory instance, so the helper works from persisted data. No production code changes here; if the assertions fail, that points to a helper bug to examine separately.